The Cash Farm slot machine misbehaves in several related places. On right-to-left machines, the scatter sounds and the longer suspense spins go to the wrong reels. The wild-only payout can count wilds that come after a non-wild on the line. When the player cannot afford any bet, the bet stays where it was instead of dropping to the minimum. The result of the risk game is not saved. A machine that opens with too few credits is not checked for game over. Everything should follow the configured direction and leave credits and bets in a consistent, saved state.

The reel-stop handler decides two things when a scatter lands. It picks the scatter clip or the plain ReelStop clip, and it decides whether the reels still spinning should run longer. Both decisions count the reels left after the current one as lReelsCount - _ReelIndex - 1, and the suspense loop calls СontinueSpin on m_Reels[lIndex + 1] going upward. That only holds when reels are evaluated left to right. When CheckType is CPT_RightToLeft, the reels still to come are the ones below _ReelIndex. So the count of remaining reels is simply _ReelIndex, and the extended spins have to go downward. I want one lReelsLeft value from the direction, used in the clip test, in the continue condition (lReelsLeft > 0), and in the loop. The loop then runs from 1 to lReelsLeft and picks _ReelIndex minus or plus lIndex. This keeps the growing ScatterSpinTime steps in step with each direction. I also want the same boundary rule in both directions: the last reel to stop never starts more continues.

The wild-only payout rule currently compares only the symbol before the current one with the current one. For a line like wild, wild, X, wild, wild, the last wild would still count toward the wild-only payout, even though the run of wilds from the start is broken. Whether the first wild on a line counts depends on how lPrevSymbolType starts, and I still need to check that. The rule as intended is a leading run: a wild counts only while every earlier position on the line was also a wild. Checking lWildIndexes.Count == lLineConfigIndex says exactly that. The list grows by one at each position only for as long as the run holds, and it can never catch up once a gap appears. I should confirm that lLineConfigIndex is the position along the line in check order, so this works for right-to-left too.

Bet lowering walks down from m_BetLineIndex looking for a bet whose total across m_ActivePayLinesCount fits into credits plus winnings. If nothing fits, the loop ends without setting anything, and the bet stays at its old, too-high index. Making index 0 always accept gives the minimum bet as a fallback. The game-over path through CheckCredits can then work against a sensible bet.

When winnings are taken, the sound and the CreditsText update only happen if m_Credits is above zero after adding m_WinSum. Any positive win should update the display and play TakeWon, so the condition should be m_WinSum > 0 alone. The zero-win case still falls through to CheckCredits, as its comment says.

Two further gaps concern state. The handler that resolves the risk game changes credits but never saves them. So SavePlayerStates belongs at the end of that handler, after both outcomes. Also, the setup code that resets bet text and line controls never checks whether the player can afford to play. A player who left with too few credits would not reach game over. Calling CheckCredits there is right, but not while m_IsBonusGameActive, because a restored bonus round has free spins to finish. I should check that CheckCredits has no side effects that conflict with the reset of m_WonLines and the auto-spin state that follows.

Tests should cover the following. With right-to-left checking and two early scatters, the continue spins go to the lower-index reels, with times of 1.5, 2.25 and so on when ScatterSpinTime is 1.5. No continue starts when the scatter lands on the last reel to stop, in either direction. A line of wild, wild, X, wild yields a wild run of two. When credits cannot cover even the lowest bet, the bet index ends at 0. Credits after a risk game survive a reload.